The form-building helpers on FormBase have opaque names: aaga for the header height, mrq for setting up the frame, mtb for adding a push button, and __nddbbb6e3dcf507ff32652006 for completing layout. Any dialog built on them, such as the custom locations form, reads like a puzzle, which makes layout changes slow and risky. We want these members to carry descriptive names, with every form that uses them updated, so dialog construction can be read and maintained without having to trace each helper back to FormBase.

In CustomLocationsForm the build method adds 10 to aaga, calls mrq with the last position, a 480 by 480 size and GetTitle(), and creates four buttons with mtb before the list and a final call to __nddbbb6e3dcf507ff32652006. Other parts of the method already use readable names, such as LayoutMetrics.Bottom and ContentPanel, so the unclear ones stand out. From how they are used, aaga acts as the height of the header area, mrq sets up the form frame, mtb creates a PushButton and wires its click handler, and the last call completes the layout. I will name them HeaderHeight, AddFormBase, AddButton and FinishLayout.

This is a rename only. Every argument and calculation stays the same: the button grid, the gap of 9, the width formula, the EqualizeFontSizes call and the list bounds. Overloads of mrq with four and with five arguments are both in use across forms, so AddFormBase has to cover both. The rename also has to reach OrientationInstructionsForm, TimeEditDialog (where mop becomes LayoutMetrics), ComponentCatalog (msi becomes ClearContent, mts becomes SetBounds), LicenseDialog and ContentPanel3, whose mrr call with an extra flag also becomes AddFormBase. Comments that mention aaga need updating as well. I also have to check every other FormBase subclass, because any caller I miss will stop compiling.

Keeping the old names as forwarding aliases is possible, but it would leave both naming schemes alive side by side, so I will change the call sites directly. Since no behaviour should change, the key check is that the whole project builds. After that, a quick check that the custom locations form still lays out its four buttons and its list as before would confirm the rename.